The SQL password in the grid template's connection settings is sent to the browser. The template keeps it in view state and writes it into the password box's value attribute, so it appears in the page source on every render. The password should stay on the server. It should still persist across postbacks, and it should fall back to the web part's saved password when nothing newer is held. Leaving the password box empty on a postback should keep the current password rather than wipe it. A connection built from the form should still authenticate when the box comes back blank.

Right now `SqlPassword` is a thin wrapper over `ViewState["SqlPassword"]`. It returns an empty string when nothing is there. In three places (initial load, the settings refresh, and after `InitializeTemplate`) the code also does `tbPass.Attributes.Add("value", this.SqlPassword)` next to setting `tbPass.Text`. That explicit value attribute forces the password into the rendered markup, and the view state round-trips it as well. On save, `SqlPassword` is always overwritten from `tbPass.Text`. When the connection string is built for SQL authentication, `builder.Password` comes straight from `tbPass.Text`.

The password box is probably in password mode, and a password box does not echo its text back to the client. That is likely why the value attribute was added. Once I stop forcing it, the box comes back empty on every postback. So both the save path and the connection-string path have to treat an empty box as "unchanged", not as "clear it". In the save handler I only assign `SqlPassword` when `tbPass.Text` is non-empty. In the builder I use `tbPass.Text` if the user typed something and fall back to `SqlPassword` otherwise.

For storage I put the value in `HttpRuntime.Cache` with a 30-minute sliding expiration. The only thing kept in view state is a GUID key, created lazily on the first set. I considered session state, but I am not sure session is enabled where this runs, and the cache needs no configuration. If the key is missing or the cache entry has expired or been evicted, the getter falls back to `gridWebPart.SqlPassword`, or to an empty string if there is no web part or no stored value. A stale form then degrades to the persisted password instead of a blank one. The cache is per process, so on a multi-server setup a postback landing elsewhere would also hit that fallback. That behaviour is acceptable but worth remembering. I store `value ?? string.Empty` because the cache cannot hold null.

I keep the `tbPass.Text = this.SqlPassword` assignments. They are harmless when the box does not render its text, but I should check the box's text mode to be sure nothing is echoed. I also need to check that `gridWebPart` is assigned before the getter can run, and that `System.Web` is available for `HttpRuntime`. Other files may read or write the template's `SqlPassword`, and they should be checked to see that they still behave. A consequence of the new save rule is that a user cannot blank the password by clearing the box.

Tests should pin down several things. The rendered page source must not contain the password in the box or in decoded view state. A postback with an empty box must keep the previous password. A typed password must replace it. The connection string must carry the cached or stored password when the box is blank. After the cache entry is gone, the getter must return the web part's stored password.